When the socket never connects after a Sit & Go table is confirmed, the loading spinner keeps turning forever and the player is stuck. The wait should give up after a bounded time, stop the spinner, show the weak-connection popup and let the player return to the lobby.

Right now changeTableDelay shows the loading rotation, waits one second, and checks the connection. If connected, it invokes goToPoker. Otherwise it starts itself again, with no limit. A dead socket therefore leaves the spinner up and the coroutine looping for as long as the scene lives, with no way out for the player. The same pattern appears in the lobby, regular table and tutorial flows, so I'm giving them all the same cap so they behave alike.

I'll count retries with a defaulted parameter. Existing callers can keep calling changeTableDelay() unchanged, and nothing new has to live on the component. While waited is below 10, it recurses with waited + 1. After that, it hides the rotation and shows the "global_weak_connect" popup, with backToLobby as the button action. A test should cut the socket after the click and check three things: the spinner is still up and there is no popup part-way through, then the spinner stops and the weak-connection popup appears, and dismissing it lands in the Lobby with loading off.